The combat tests never use a potion from the skill bar during a fight. A second problem: the debugCombat console command breaks as soon as the turn order holds an entry with no character, such as a round divider or a hazard, because it reads each entry's character name. I want debugCombat to list every turn-order entry, with non-character entries named by their kind. I also want the in-combat potion flow covered, so a regression in healing or turn handling gets caught.

Today the debugCombat output walks combat.GetTurnOrder() and writes the zero-based position and then t.character.CharacterInfo.FirstLastName for every entry. Entries like a new-round marker carry no character, so that dereference probably throws once one of them is in the list. The fix is to fall back to the entry's runtime type name when character is null. I prefer that to skipping those entries, because showing where the round dividers sit is part of what makes the turn order worth inspecting. The type name also needs no extra per-class label for dividers and hazards.

In the combat job test, at the point where the party has HP set and the screen has been checked, I'll add a potion scenario. I take whoever's turn it is and drop their HP to 10 through setPartyHp, using their index in the current party. Then I give tio_smallHealthPotion, press key 7 to open the bag, click the item, and click that member's portrait under UseItemUi/Thumbnails. The portrait's clone index comes from its position among its siblings' PlayerStatsUI components. The test then asserts that HP is now above 10 and that the current turn has moved on. After that I run debugCombat and match only the newly appended console log. The check is a TurnOrder header, a "0 name" line, and later a numbered NewRoundTurnorderObj line.